Clicking the card payment button a second time while a card sale is still in progress starts a second sale. A second POS account picker opens, and a duplicate card payment can be recorded. One click should give exactly one card sale, the same as cash already does.

Right now btnPayCard_Click is async void. It runs the blocked and permission checks and TryPrepareShiftForSale. Then it opens PosAccountPickerForm.TryPick, goes through a device wait and some awaits, and only after all of that calls SaveLocalSale("Card"). The picker and the awaits pump messages, so a second click can re-enter the handler while the first is still waiting. That second run opens its own picker and can save its own sale. The comment says cash already guards against this with a flag, so I'll use the same pattern. I'll add a static _cardSaleInProgress that the handler checks at entry. It gets set only after the cheap early checks pass, and it is cleared in a finally so that every return path and every exception resets it. Disabling the button would also work, but it would not line up with the cash path.

The test should click a second time while the first picker is visible. It must then confirm that no more than one picker is ever visible at once. It must also confirm that exactly one card payment is recorded, the row for Garanti POS, for the 25 amount.